Two problems show up in the sales return (devolução de venda) screen. A return whose sale has no linked customer relationship crashes while the return item is being filled in, when it should just leave the customer name empty. The ticket print button also shows the loading indicator and leaves it spinning when there is no current return or when the print is refused early.

When an item is filled from VendaDevolucao, the code reads geral_relacionamento.nome_razao_social with no check. Sales for walk-in consumers, which use nome_consumidor and nume_cpf_cnpj, probably have no geral_relacionamento, so this throws a NullReferenceException. A null-conditional access fixes it and leaves nome_cliente null in that case. Nearby code already handles consumers with a null check. Whether anything downstream expects a non-null nome_cliente still needs a look.

In ticketButton_OnClick, carregandoOperacaoParalelaImage is made visible first. Then the handler returns if View.CurrentItem is not a ralritor_devolucao_venda, and there is at least one more early return after a check. Neither path hides the image again. I could add a reset before each return, but it is simpler to show the image only after all the guards pass, just before the try block. I assume the try block's own paths already hide it. A test should check that the indicator stays hidden when there is no current item or a guard fails, and that filling in a return with a null relationship gives a null customer name without an exception.